The options tests cover the main menu's sliders, boxes, Apply, Defaults and Quit, but nothing covers the pause menu in game. Escape should raise the pause menu and hand input away from the game controls, Resume should lower it and give control back, and Quit to menu should, after its sure prompt, leave the game, remove the HUD and bring back the main menu without any exception. Without a test, a regression in this everyday path could go unnoticed.

The test class already drives a GameHost through Start.ToMainMenu and runs scripted lines such as "click buttonQuitToDesktop" and "click buttonSurePromptYes", then checks state like game.Quit. It covers the main menu and hints on the HUD, not the pause menu. To reach the pause menu, I have to get into a real game. The way in is New Game, typing a name into textAreaCollider, Start, skipping through with Space and btnContinue, and waiting enough frames each time. I run these as a plain list of lines rather than asserting each one, because they are setup, not what I am testing.

One edge case is that a hint may be on screen when control reaches the player. Escape probably closes that hint first instead of pausing. So I check GlobalGameControls.hintShowingNow and send an extra Escape only when it is true. After Escape I check that KeyboardInterface.pauseMenuRaised is true and that GlobalGameControls.inGameControls is false. After clicking buttonResume, both flip back. I look up KeyboardInterface with FindObjectOfType, since the test has no other handle on it.

Next I raise the pause menu again, click buttonQuitToMenu and confirm with buttonSurePromptYes. After some frames, in-game controls should be off and game.Find("HUD") should return null. A Space press should then leave buttonNewGame findable, which shows the main menu is back. Finally the captured log must not contain "Exception", which catches teardown errors the flags alone would miss. I also widen the file's header comment so it names the pause menu and hints. No other code changes.